The race tests leave two behaviours unchecked. One is the Place label in TimeAttack mode after the Ctrl+Alt+F8 key combination. The other is whether the TotalTime label keeps advancing once the last lap is passed. Both should be asserted so that regressions in the race HUD are caught.

The position-counter test sets up a race and checks that "PositionCounter" reads "1/4" after some progress, and then it stops. Nothing covers what "Place" shows when a race starts with raceModePref=TimeAttack and the Ctrl+Alt+F8 combination is sent through Scene.Keys. I want that case to assert "1 st", to pin down the label format and spacing in time-attack mode. The exact key handling lives in the game code and still needs a look to confirm what F8 triggers.

The lap-timing test checks "BestLapTime" at "1:01.360" and "TotalTime" at "1:02.36" after Pass(4). It never checks whether the total timer keeps running after that. I'll advance a single Host.Frame of 0.637f and expect "1:02.99". That pins down that TotalTime keeps accumulating per frame after the fourth pass and that it is shown to hundredths. I'm using one frame with an explicit delta rather than Host.Run so the expected value is deterministic.